The station detail window can now list the archives stored in a station file, but the archive window has no way to display a table it has already read. It can only build pages from freshly decoded content. Choosing an archive in a station file should open that table in a new tab of the archive window and make that tab the active one.

Right now the page-building method in the archive window does everything in one piece. It names the page from the type, builds the archive structure with PARAM.CreateArchiveStructureFromDT between the MIN_TIME_VALUE and MAX_TIME_VALUE constants, turns that into a DataTable, and then creates a read-only DataGrid in a TabItem and selects it. A table already loaded from a station file has no raw content or type to run through that pipeline. So the station detail window, when a user clicks one of its archive buttons, has nothing it can call.

I'll split the tab-building tail into a private AddPage(ArchivePage). The existing path calls it after building the table. A new internal AddTable(name, table) wraps a ready DataTable in an ArchivePage with only Name and Table set. I prefer this to a second copy of the grid code because it keeps tab creation and selection identical for both paths. One gap is that such a page has no Archive, so any code that reads page.Archive from a tab's Tag probably needs a null check. A test should check that AddTable adds one tab, gives it the passed name, binds the grid to the table's DefaultView, and makes it the selected tab.